Several card-read paths in the VeriFone XPI driver misbehave and need fixing. The Credit-or-Debit menu offers "CHEQUING" and "SAVINGS", which are account types, not the credit/debit choice it asks for. Cancelling the cashback prompt during an inserted-card purchase should end the card read with a cancel result instead of leaving it waiting. A chip "Error" answer with auxiliary status 6985 should fall back technically. Short or malformed pad responses must fail cleanly. Encrypted card data must never show up in the event log. Tests should hold all of this in place.

The driver's card-handling paths have several problems at once, and I want the tests to cover each one. In the Credit-or-Debit selection, XpiS13DisplayMenu is passed the CHEQUING and SAVINGS texts as its two choices. That is the wrong pair for a credit/debit question. I am adding CREDIT and DEBIT message IDs, with English, French and Hebrew strings, and passing those instead. The existing screen assertion in the selection test then has to expect "DEBIT", "CREDIT" in the menu slots.

The fallback cleanup has a wrong condition. It checks s.IndexOf('?') < s.Length - 1. When there is no '?', IndexOf returns -1, so the test passes and the last real character of the PAN or expiry gets chopped off. A trailing '?' sits at Length - 1, so the check fails and the one character that should go is kept. EndsWith("?", StringComparison.Ordinal) says exactly what is meant.

The response parsers also trust the input too much. The field-separator scan walks response[index] with no bounds check, so a response missing a 0x1C runs off the end of the array. I am bounding both loops by response.Length and treating index reaching the length as the error case. That sets CustomCodeSuffix 0x09 and returns ErrorTransaction. In the swipe/insert parsing, the track branch reads up to Elements[2] but only required more than one element, so I am raising the check to more than two. One short-response branch also set CustomCodeSuffix to 0x09 but then kept going, and the other had no else branch at all. Both now set CustomCodeSuffix to 0x09 and return false, so a bad read cannot be treated as a good one.

For cashback, the risk is a hang. If the customer cancels the cashback prompt, no U00 answer will ever come, so the read must not wait for one. I am guarding the test with Task.WhenAny against a Task.Delay(10000). A regression then fails the test instead of hanging the suite. The test also asserts that GetSwipeOrInsert returns false and that ResultCode is 3, which is cancel in the shared result-code space.

I am adding two more cases to existing tests. The chip-failure theory gains an "Error" card on AID A0000000031010, which should set FALLBACK_FRAUD_FLG to TechnicalFallback. The theory now sets the harness AuxCode to "6985" for every row, so I need to check that the existing rows still hold with that code present. The handling of that status in the driver probably needs a look as well. The manual-entry test gains an assertion that no log entry contains the part of EncryptedData_50 before its ':'. That keeps encrypted data out of the event log whatever the logging does now.